The accessors on TransactionResponse have names that don't match what they return. GetDataContent returns the collected response packets, and GetOtherItem returns the general error. Callers can't tell what they are reading. The class needs accurate accessor names, and every caller needs to keep working with them.

TransactionResponse holds a list of response packets in _responses. Today it exposes that list through GetDataContent, plus several more misnamed getters: GetOperTypeName for the first packet, GetSingleDataItem for the source address, and GetRelatedTextItem for the value id. The names say nothing about the data they return. In this file, three loops walk response.GetDataContent() to pick out VALUE or ERROR frames. I am renaming the accessor to GetResponses so these calls say what they iterate. The return type stays a ReadOnlyCollection of Packet, so the loop bodies and the frame-type checks do not change.

The rename breaks every caller, so the other Calendar file, the Flasher tests and any remaining users all need updating in the same change. I am leaving the ((Response)response).GetOtherItem() condition here as it is. It is called through the Response cast, and whether it should follow the GetGeneralError rename still needs a look. The existing tests should keep pinning down the behaviour: exactly one ValueCommand is collected on success, and none is collected on timeout.